The island test suite covers feeding, level-ups and refused sockets in the pet activity. It does not cover the carry flow the pet guide teaches. In that flow the player taps the free carry socket on the first pet page, picks a resting pet's card, and the pet flies into the socket. Closing the window should then send the choice to the server. Nothing checks this path end to end today, so a break in the mask, the card's flight or the save on close would go unnoticed. I want a test that covers it.

The suite already drives the pet activity through the real UI. It opens it with OpenActivity("pet") and waits on panel state such as Is1stActive and SwitchingLock, and on GameStateMgr's input and UI-main flags. The server-side world is held under lock in W. What is missing is the carry path: a pet that is resting, not carried, placed into the free socket the way the guide shows it. I start from server state rather than faking client state. Under lock on W I set the first pet's Status to 3, then call LoadDatas and wait until loading ends and IsCarried reports the pet as not carried. That way the panel opens on data it really received. I take 3 to mean resting; that value probably needs a check against the pet status codes.

Then I follow the guide's steps. I click the carryArea on UI_Pet1st and assert IsCarryMasking right away, since the tap should mask the window. For the pick I find the UIPetCard whose Data is set and whose id is Server.FirstPet, and click it through Program.Click. That targets the pet by identity instead of by a hierarchy path, which may change with card order. After that I wait, with a generous limit, for the mask to drop and input to return, which covers the flight animation.

The test should pin down two outcomes. First, the client's carryFree slot now holds the pet right after the flight. Second, after _btnBack closes the window, the server-side Status becomes 0 and the main UI comes back. The second check proves the socket reaches the server by the time the window has closed.